Several test files build the same throwaway state machines by hand. They create a GameObject, add a StateMachine, set InitialState, add State children, and for watchers also wire a TriggeredAction, a trigger and a ChangeStateAction back to the owner. The attack-slot test does this too, about a dozen lines just to see whether a trigger fired. The repetition is noisy and easy to get subtly wrong. Tests should build these machines through the project's shared test helpers, so each test reads as what it checks and not as scaffolding.

In this test, the "watcher" is a StateMachine starting in "Wait". That state holds a TriggeredAction with a HasAvailableAttackSlotTrigger aimed at the named "Boss" and a ChangeStateAction that sends the owner to "Attack". The test then checks that the watcher stays in "Wait" while all slots are taken, and moves to "Attack" once wolves[0] releases its slot. The same wiring pattern recurs almost verbatim in other test classes, for example a failed-cast watcher ("Calm" to "Failed"). The only parts that differ are the state names, the trigger type and how its target is set.

I'll use the generic QuestTests.Watcher<T> helper, which takes a configure callback for the trigger. Here that callback just sets the target to the named "Boss". The helper fixes its own state names, "Waiting" and "Seen", so the assertions must change. The free-slot check before the release now expects "Waiting", and the check after it expects "Seen". The helper also needs the trigger to expose a settable target, which it has, so a reflection-based approach like the one in another file's When<T> isn't needed here. The bare machines elsewhere can go through ConditionTriggerTests.Machine, and ChangeStateAction setup can go through ConditionTriggerTests.Send with an explicit CATargetType.

The behaviour under test doesn't change. The watcher must not move while HasAvailableSlot is false, and it must move within a few frames after ReleaseAttackSlotAction runs. The condition checks and the final Reserve returning 0 stay as they are. One thing still needs a look: whether the helper's watcher GameObject name could clash with a named target, since Boss lookups go by name.